In the bus-message scan tool, when I choose an interface in the interface dialog and continue with Next instead of OK, my choice is thrown away. The tool then keeps using the previously selected interface, or none. Any confirming choice should be kept, whether OK or Next, as the identify-device tool is also meant to do. Otherwise scans run on the wrong connection.

Today, after the interface modal closes, the method reads `interfaceModalViewModel.DialogResult` and writes `InterfaceHelper.SelectedInterface` only when the result is `DialogButtonResult.Ok`. Next also confirms a selection, but it falls through. The result is still returned, so the caller proceeds as if an interface were chosen while the stored one is stale. I'll accept Ok or Next in that condition and leave the returned value as it is. Cancel or any other result should still leave the stored interface untouched. The identify-device tool gets the same treatment so both tools agree.

This file also has to build against the new validation-side `BusDevice` model. That name now collides with `Welsaria.Omega.Core.Model.BusDevice`, and both namespaces are imported. A `BusDevice` alias pointing to `JaldeMex.Omega.UI.Validation.Model.BusDevice` settles which one is meant without fully qualifying every use. The products namespace is probably needed by the shared device lookup. I'm also dropping the `MessageBox` alias. I still need to check that every `MessageBox` call resolves to the intended control through the `JaldeMex.Omega.Common.Controls` import. A test should check three cases: Next stores the selected interface, Ok still stores it, and Cancel leaves the previous value in place.